The OAuth token code mixes literal strings with shared constants. The data-centre switch in GetDC spells the "us" label inline, while the other location codes ("eu", "uk", "in", "jp") already live in the constants class. The "refresh_token" key is typed out by hand in several places: the grant type and form field of the token request, reading the renewed token from the JSON response, and the server-side renewal. A typo in any copy would quietly break token renewal. All of these should come from the same shared constants as the rest, with no change in behaviour.

Right now GetDC switches on loc, and every location label except "us" appears to come from ConstantsDll. "us" is an inline literal. In the token method, the grant type is chosen with code == ConstantsDll.ZREC. When the incoming code is the stored refresh token, grantType becomes the literal "refresh_token", and the parameter key for the code is also "refresh_token"; otherwise they come from RetStr88 and RetStr93. After a successful response, ZREC is updated from JsonNode.Parse(jsonResponse)["refresh_token"], falling back to the old ZREC when that field is missing. The renewal method builds its form dictionary with "refresh_token" twice, once as the grant_type value and once as the key carrying ZREC. That makes five hand-typed copies of one protocol word across three code paths, plus the odd-one-out "us".

I'm keeping the values exactly as they are and moving them into the constants class beside their neighbours. "us" becomes RetStr1612, placed with the other location codes in the block whose comment describes them as GetDC switch labels. "refresh_token" becomes RetStr94, placed next to RetStr92 ("grant_type") and RetStr93 ("code"), the other OAuth form field names. The numbering probably fits gaps in the existing sequence: 1612 sits between 1611 ("in") and 1613 ("jp"), and 94 sits between 93 and 95. A separate enum or a small helper for building token requests is an option, but the file already uses flat const strings for every other field, so one more const keeps it consistent.

One C# point matters here. A switch case label must be a compile-time constant, so RetStr1612 has to be declared const, not static readonly. The constants class declares its other entries that way, and this one follows. Because the strings don't change, the form bodies, the parsed JSON key, the fallback to the previous ZREC and the data-centre selection should all behave exactly as before. I should also search the project for any remaining literal "refresh_token" or "us" outside this file and point those at the constants as well.

A test should pin down four things. A refresh-token exchange posts grant_type=refresh_token with the token under the refresh_token field. An authorisation-code exchange still posts the value from RetStr88 together with the code field. A response that contains refresh_token replaces ZREC, while one without it leaves ZREC unchanged. A loc of "us" still selects the same dc and mail base, RetStr1664 and RetStr308, as before.